The dialogue test reaches into the game's internals. It resolves the in-memory adventure facade, builds a dialogue definition by hand, raises a trigger payload directly and fires the confirm action on a cast input manager. A test written that way can pass while the real path a player uses, opening a dialogue and advancing it with keys, is broken. It should drive the dialogue through the same console commands the other tests use. Several tests also repeat the pattern of running some input and then dumping, which makes them noisy to read and should be tidied.

Today the dialogue test starts a Host on "Adventure", waits two frames, and then resolves InMemoryAdventureFacade to find the local commander. It builds a DialogueDefinition with two entries and raises a DialogueTrigger through CommandsState.RaiseTrigger. After that it casts IInputManager to InputManager and calls TriggerAction with UI.Confirm three times, sixty frames apart, checking through host.Find whether "DialogueMenuInstaller/Container" exists. Every step skips the input and scene layers a player goes through. If the key binding, the dialogue tester scene or the menu wiring broke, this test would still pass.

I want the test to go through the host's text commands only, the way the random event and post-adventure tests already do. There is a DialogueTester scene with its own sample dialogue opened by a key, and I'm probably right that it's O. So the test loads DialogueTester, presses O and runs a few frames. It then checks that the first line, "Hejsan! Vad kul att du är här!", is not yet fully typed. After 200 more frames it checks that the line and the NameText "Dialogue/Persona/Commander" are present. Pressing Enter and waiting should show the next line, "Det tycker inte vi...". Two more Enter presses should close the menu. The expected strings follow the tester's sample content, and I still need to check them against that scene's data before relying on them. I'm also swapping the old hand-built fixture text for that content. The test is renamed to say it covers the close after the last line, and a short comment explains the scenario.

The check for closing can no longer use host.Find, because I'm staying with dump output. I'll assert that the dump does not contain "DialogueMenuInstaller" followed on the next line by an indented "Container". That depends on the dump format using newlines and two-space indentation per level, which I should confirm. The frame counts are loose on purpose. Three frames is too short for the typewriter effect to finish the first line, and 200 should be plenty. If typing speed changes, these numbers are what would need adjusting.

The "execute some lines, then dump" sequence now shows up in several places: the storm random event test does "frames 30" then dump, and "click …ConfirmButton", "frames 5" then dump. I'll add a DumpAfter extension next to the existing Host helpers. It takes params string lines, executes each one in order and returns the result of "dump". I'll use it in both places so the assertions read as a single expression. It isn't a new Host method because the other helpers already sit in that static extension class. I'll keep it thin so the failure messages from Execute behave as before.

The test itself needs to lock down several things: the first line must not appear immediately, it must appear after typing completes, the speaker name must be right, confirm must advance to the second line, and the container must be gone after the last confirm. Together these cover typing, advancing and closing through real key input rather than injected actions.